The reward item view cannot show an item by its name alongside its sprite: there is no way to fill it with a name and picture instead of a count. Other screens, such as banner-driven ones, need this and need to read the item's image.

RewardItem already has setters for its other modes. The one just before SetFrame ends by hiding m_Image's parent, so it probably belongs to the card path. Nothing puts a plain name into m_ItemName with a sprite while showing the image and hiding m_Card. I will add one method that activates the object, writes the name if m_ItemName exists, sets the sprite, shows the image's parent, and hides m_Card when present. The null guard on m_ItemName and the bool check on m_Card matter because some prefab variants probably lack those parts. The id parameter is not used yet. I keep it so the signature fits the callers.

Other code probably calls this under two more names: MGHOOIJCOJL, whose meaning is unclear, and SetInfoFromBanner, which has no id. I will make both thin forwards to the single method, with the banner form passing 0, so the logic lives in one place. Callers also need the Image itself, so I expose m_Image through a read-only property rather than making the field public. A test should check four things: the name is shown, the image's parent is active, the card is hidden, and nothing throws when the name text or card is missing.